In the object manipulation GUI, the rotation-step and scale-step toggles currently list the same values as the move-step toggle. Each toggle should offer its own configured step options, so users can pick rotation and scale increments that fit those operations.

Right now the setup code initializes three step toggles: _moveStepToggle, _rotationStepToggle and _scaleStepToggle. All three are built from _serviceConfig.MoveStepOptions, formatted with DISTANCE_FORMAT. The rotation and scale toggles show the labels of move steps but report changes through guiActions.OnChangeRotationStep and OnChangeScaleStep. That looks like a copy-paste slip. The service config exposes RotateStepOptions and ScaleStepOptions. Each toggle should read from its matching list: rotation from RotateStepOptions and scale from ScaleStepOptions. The move toggle stays as it is.

I keep DISTANCE_FORMAT for all three, because the formatting isn't the bug. Whether that format reads well for degrees or scale factors is worth a look later. One thing still needs checking: the handlers probably map the selected index back into a list. If OnChangeRotationStep and OnChangeScaleStep already index into the rotate and scale lists, the labels and the applied step will now agree. If they index into the move list, the handlers need to change too. A test should confirm that each toggle's labels come from its own config list and that picking an index applies the matching value.